The splash-screen test is unreliable under Xvfb. Once another thread already owns windows, the window on the splash worker thread gets no timer, so the fade never runs. The current test works around this by faking a click, which means the fade itself goes unchecked. We want a dependable test showing the splash fades in and then out.

Right now the test calls Utilities.ShowSplashScreen and polls Application.OpenForms for up to 20 seconds to find a frmSplash. It asserts that bwSplashy.IsBusy, then calls frmSplash_Click through reflection to end the wait. That click is there because the worker's window may get no timer under Xvfb. The catch is that it skips the fade. The test only proves the form appeared on the worker, never that it faded. In this test run other threads already own windows, so the timer problem is probably the normal case and not a rare one.

My plan is to run the worker's body, bwSplashy_DoWork, straight on the test thread with Nothing for the sender and the arguments. The timer then belongs to this thread, and the full fade-in and fade-out runs to completion. Once the call returns, the most recent frmSplash (Last, in case earlier ones are still open) should have Opacity 0. The test then closes it so it does not leak into other tests.

Two things need checking. bwSplashy_DoWork has to be callable from the test assembly, so its access level probably needs to widen. It also must not touch its sender or its DoWorkEventArgs, since both will be Nothing.